DynamicVM misreads the initial values typed into the inspector. A bool entry holding "true" or "TRUE" comes out false, because only the exact casing "True" is accepted. A float such as "1.5" comes out 0 on machines whose locale uses a comma as the decimal separator. Initial values should read the same way everywhere, regardless of casing or system culture.

Today DynamicVM turns its string entries into typed observables. For Bool it calls keyValuePair.Value.Equals(bool.TrueString), which is case-sensitive, so any spelling other than "True" gives false. It also throws if Value is null. For Float it calls float.TryParse with the current culture, so a value like "1.5" can fail under a comma-decimal locale and silently fall back to 0. Values are authored once in the inspector and should not depend on who runs the build. I'll compare with bool.TrueString.Equals(value, OrdinalIgnoreCase), called on the constant so a null Value just yields false. I'll parse the float with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That keeps the existing fallback to 0 on failure, and System.Globalization needs importing.

I'm not switching to bool.TryParse. Its behaviour on whitespace-padded text is different from the plain equality check, and the equality check keeps the rule simple: anything that isn't "true" in some casing means false. The Int and other branches probably want a similar look, but I'm leaving them alone here. A test should build a DynamicVM with a bool entry of "true" and a float entry of "1.5", run it under a comma-decimal culture, and check that Get returns true and 1.5.